The numeric entry fields in the declaration forms accept the symbols produced by Shift plus a top-row digit (such as !, @, #). These fields should take digits only, so the shifted top-row keys need to be rejected just like other non-numeric keys.

The KeyDown handler whitelists keys by KeyValue: top-row 48–57, Backspace 8, Enter 13, arrows 37–40 and numpad 96–105. It never checks modifiers. Shift+1 still reports a KeyValue of 49, so the key press is allowed through and a symbol lands in a field that should be numeric. I'll add a !e.Shift condition to the top-row range only. Numpad digits and the navigation keys keep their current behaviour, so Shift+arrow and Backspace still work. Filtering with KeyPress on the character, or validating the text afterwards, would be a larger rewrite than this handler's existing style needs.

The same whitelist sits in txtBCJSJE_KeyDown in another form, and it needs the same fix. The decimal-point branch for 110/190 doesn't check Shift either. Shift+190 produces ">", so that branch probably needs a look. A test should confirm that Shift+digit is suppressed and that plain digits, numpad digits and Backspace still pass.